The chest and gift-box countdown code is cluttered with redundant casts and verbose forms, such as casting the millisecond difference to float before dividing by 1000.0f. That makes the arithmetic harder to read. Clean these up so countdowns and open-readiness checks behave exactly as they do now.

In ChestTimer, both the countdown display and the readiness check compute secondsLeft as `(float)(msToWait - m) / 1000.0f`. The cast applies only after the subtraction, and dividing by the float literal already converts the result to float. So the cast adds nothing as long as msToWait is a float. Dropping it cannot change the value. The comment's example still holds: a 5000 ms wait with 6000 ms elapsed gives -1, and `secondsLeft < 0 || checkOpenNow` decides readiness as before. I'll still check that msToWait is declared as a float. That type is what lets the result go negative at all, since m is a ulong.

GiftBoxTimer gets the same treatment. Its `(float)m` inside the subtraction is redundant if msToWait is a float, so that needs confirming. m_ViewAds is called with `.gameObject.SetActive`, which I'll shorten only if m_ViewAds is a GameObject. The Timer hookup can use a method group instead of an explicit `new ElapsedEventHandler`. A test should fix the 5000/6000 example as ready, and an unexpired wait as not ready.